The internal stock update form cannot yet show a voucher properly. It does not pick up the session branch's name or the last posted day, and it does not fill its lines grid with the voucher's outgoing lines. Users also cannot type "?" into the item code cell to open the item list. The form should load all three, listing only the live outgoing lines in transaction order, and the item code cell should accept text.

Right now the form class holds little more than its Dispose override. Nothing fills the branch description, the posting date in DLLModule, or DataGridView1, so I'm adding three small private loaders. The branch name comes from adbranches by brancode. I pass Val(DLLModule.sBranCode), so an empty code becomes 0 and getitem just returns "". The posting date is max(postdate) from adposting. getitem gives "" when there is none, which matches what DLLModule documents for sPostDate. Whoever calls these, probably the form's load and voucher navigation, still needs a look.

For the grid I query ictran joined to icitems, both with sYearTag, for pack size and units. I keep only rows where iscancel is null or ≤0, drcrtype is 'C', and brancode, vochtype and vochno match, ordered by tranno. Values go through @p0–@p2, which DBFunctions binds. The tricky part is itemcode. It probably comes back as a numeric column, and a bound grid then rejects "?", which is what opens HelpShow's item list. A column's DataType can't change once the table has rows, so I clone the empty schema, switch itemcode to String, and import the rows. Casting in the SQL would also work, but that text goes through AdaptSql's dialect rewriting, so doing it in .NET is simpler. A test should check that cancelled and 'D' lines are left out, that lines come back in tranno order, and that "?" can be typed into the item code cell.